Clicking an item in the single-choice checked lists, such as the trigger lists on the GX tab, can fail with an error when another item is already checked. The old choice should always clear and the clicked item end up checked. Without that, trigger settings cannot be edited reliably.

The ItemCheck handler walks sendlist.CheckedIndices with For Each and calls SetItemCheckState(temp1, CheckState.Unchecked) on each index inside the loop. Unchecking an item changes CheckedIndices while it is being enumerated. A live collection in WinForms usually throws an InvalidOperationException when this happens, or skips entries. So once one item is checked, clicking another probably breaks the handler before the clicked item is forced to Checked. The fix is to copy the indices first, with Cast(Of Integer).ToList, and then clear from the copy. Walking the indices backwards would also work, but it is more fragile and harder to read.

An edge case is the clicked item itself being among the checked indices. It still gets cleared and then re-checked, as before. A test should check an item through SetItemChecked on a list that already has a checked item, for example Trig1CLB or In0List. It should then confirm that the store completes and sends the expected trigger masks.